The car appearance baptize (reroll) panel uses the names `mainAttr3` and `listSecond3` twice: for the slot's stats read when the panel opens, and for the parameters of `initSecondAttr`. They sit next to the fields `mainAttr`, `mainAttr2` and `listSecond2`, so the trailing digits read like a sequence of generations, and it is hard to tell which set is being drawn and which is the baseline. Please give these locals and parameters names that say what they hold. On-screen behaviour must not change.

When the panel opens, it reads the slot's current main stat and secondary stats from `_curCarItem` using `GetMainAttriByFacadeSolt` and `GetDeputAttriByFacadeSolt`. The results go into locals called `mainAttr3` and `listSecond3`. They are passed to `initSecondAttr` with `bChange` false, copied into `mainAttr2` and `listSecond2` as the baseline for the next roll, and the list is handed to `_slotMachine.Init`. `initSecondAttr` then declares its own parameters with exactly the same two names. Inside it, the old values it compares against come from the `mainAttr` field and from `getCarSecondAttr`.

The trouble is only in the names. With `mainAttr`, `mainAttr2` and `mainAttr3` side by side, a reader expects three versions of one thing, perhaps old, previous and new. In fact `mainAttr3` means two different things depending on where you are. In the setup method it is the slot's current stats. In `initSecondAttr` it is whatever set the caller wants drawn, which may be a freshly rolled result when `bChange` is true. A comparison like `mainAttr3.eCarAttri != mainAttr.eCarAttri` reads as if two numbered generations are being compared, not "the set being shown" against "the stored original".

I'll give each a name that fits its scope. In the setup method, `slotMainAttr` and `slotSecondList` say where the data comes from. In `initSecondAttr`, `shownMainAttr` and `shownSecondList` say what the method does with its input: it draws it, and when `bChange` is set it marks the difference from the stored values. I'm not renaming `mainAttr`, `mainAttr2` or `listSecond2`. They are fields that other methods probably use, and renaming them would spread the change through the class for little gain. Keeping them as they are also keeps this change to names only.

Inside `initSecondAttr` every use has to follow the rename: the null guard, the icon and language lookups, the type and value comparisons for the main stat, the `mainAttrDiff` calculation, the main icon and label, and all the `[i]` reads in the secondary loop. That includes the rounded-thousandths difference against `csp.fValue` and the `_listLabel[i]` text. The XML doc `<param>` tags need the new names too. The comment above the three slot labels says `initSecondAttr` indexes `listSecond3` by that count, so it should now name `shownSecondList`. Its warning stays true, because the loop still indexes the list for each slot label and a slot must still supply at least three secondary stats. One thing to check before renaming: whether the class has a field called `mainAttr3` or `listSecond3` that the old names were shadowing. If it does, the new names would expose that field inside these methods, so I need to confirm that no statement meant to reach it.

Callers of `initSecondAttr` elsewhere in the class pass arguments by position, so changing the parameter names should not affect them. I'll search for any named-argument calls to be sure. Nothing outside this file changes.

There is no new logic to test. The check is that the class compiles and behaves exactly as before. Opening the panel on a slot should show the same main and secondary values and the same slot machine labels. After a roll with `bChange` true, the same up or down markers should appear. A new main stat type should show an old value of "0" and an empty marker, and a new secondary stat should show "0%" with its full value as the gain.